The debug text for navigation children starts each entry with a constant named `tab`, but its value is "//", not a tab character. The name misleads anyone reading or changing the formatting code. Rename it to say what it really is, and keep the output exactly as it is now.

This code builds a string with a StringBuilder. It walks a ToList() copy of Children, and for each child it appends "{0}Index: {1}:" and then the child's NavigationItemKind and NavigationItemPath. The value put in for {0} is a local const called `tab` that holds "//". A reader who sees `tab` expects whitespace or indentation. What it really does is mark the start of each entry. Someone could easily "fix" it to "\t" and change the output without meaning to. So I rename the constant to describe its role as an entry prefix and update its one use in the Index format call. I keep the string value and the format strings as they are, because anything that reads or compares this text should see no change.

The constant is local to this block, so nothing outside it can refer to it. The only other place to change is the single format call. I leave the existing comment about Children not being null-checked alone. A test, if one exists, should confirm that the text for a few children still begins each entry with "//Index: n:", with the same characters as before.